The computer-turn, tag-partner and pin/submission logic in `WPGame` is cluttered with explicit `(bool)` and `(int)` casts on player fields such as `pinned`, `inSubmission`, `Eliminated`, `HP`, `MaxHP`, `pinnedCounter`, `pinnedGemCount` and `cantBreakPin`. This makes the conditions hard to read and review, and it is easy to misread a threshold or a negation. The conditions should read as plain comparisons and boolean tests on these fields. Behaviour must stay exactly the same: the same AI choices, tag decisions, end-game checks and pin handling.

Throughout this part of `WPGame`, every read of a player's state goes through an explicit cast. Examples are `(bool)player.pinned`, `!(bool)players[i].Eliminated` and `(int)current.HP < (int)current.MaxHP * ...`. The fields are wrapper types: assignments in the same code write `(ObscuredInt)0` and `(ObscuredBool)false`. The reads, though, are used in ordinary boolean and integer contexts. Conditions like the tag-eligibility check in the AI turn, or the HP-change guard in the damage path, carry so many casts that the actual logic is buried.

The casts are there only because of how the values were first written. They are not needed if the wrapper types convert implicitly to `bool` and `int`. The code already relies on that kind of conversion elsewhere, so I expect it holds. I still want to confirm those implicit operators exist on both types before removing every cast. If one were missing, the file would simply fail to compile, which is at least loud.

I am deliberately narrow about what I touch. The casts I drop are on reads used in conditions, comparisons, a method argument and the `wasPinned`/`wasInSubmission` snapshot. In the coroutine call to `AreThereAnyPotentialMatchesCoroutine`, the two `bool` parameters take `player.pinned` and `player.inSubmission` directly.

Several things stay as they are. The writes keep their `(ObscuredInt)`/`(ObscuredBool)` casts, because converting into the wrapper may well not be implicit. The arithmetic such as `(ObscuredInt)((int)player.pinnedCounter - 1)` stays too. The `(double)this.PauseEnemyPinnedMatch` and the `(int)(double)` conversions on damage and healing are a different matter and also stay. I considered adding helper properties like `IsPinned` on `PlayerState`. That would widen the change into another type for no real gain over reading the field directly.

The place I need to read carefully is `getBestTeammateIndex`. There, `current.HP < current.MaxHP * current.GetAITagHPThresholdPercent_Self()` mixes a wrapper with a float. Before, `(int)MaxHP * float` produced a float, and the int on the left was promoted. Without the cast, I need the compiler to resolve `MaxHP * threshold` by converting the wrapper to `int` and then multiplying as float. It must not resolve it through some operator overload that truncates.

I should check what operators the wrapper type defines against `int` and `float`. An overload taking `int` could silently round the 0.3 threshold product. That would shift the boundary, for example 300 of 1000. The same goes for the partner lambda and its captured `threshold`. It also applies to `enemy.CalcAverageDamagePerTurn() >= current.HP`, whose return type I should confirm. Equality and ordering comparisons between two wrappers, such as `teammate.HP >= current.HP` and `partner.HP > current.HP`, likewise need to resolve to integer comparisons.

Negations need care too. The tagging guard `!player.pinned && !player.inSubmission` and the abilities-only check must keep the same precedence. The `!` must apply to the converted bool. It must never apply to some overloaded operator on the wrapper.

Tests should pin behaviour rather than syntax. `IsEndGame` should return true for a submitted player at 0 HP, and for a pinned player with `pinnedCounter` or HP at 0. It should return false otherwise. The tag chooser should pick or skip a partner exactly at the self and partner HP thresholds. In ladder state, abilities should be considered only when pinned. `cantBreakPin` should still restore `pinnedGemCount` to 1 when it reaches zero. Eliminated partners should still be excluded from the counts and lists.